In the contract review ("vertragspruefung") run of the PM document checklist job, the configured CC recipient never gets the queued checklist emails. The BCC address shows up in both the CC and BCC fields. The CC and BCC settings should each reach their own field, so copies go to the people intended and not to the archive address twice.

In the "vertragspruefung" branch, SendPMDocCheckList passes `emailbcc` twice to both `Bestandsvertrag` and `Auflagen`, where the parameters are CC and BCC. So `emailcc` is read but thrown away, and the archive address lands in the CC column as well. The fix is to pass `emailcc` first and `emailbcc` second in both calls. I'd rather fix the two call sites than rework the helpers, because the helper signatures already separate CC from BCC correctly. I should also check the "bearbeitererinnerung" branch and any other callers for the same slip.

The existing Issue6 test can't catch this because it never sets MailCC or MailBCC. Both values are probably empty, so swapping or duplicating them looks the same. I'll wrap the run in an AppSettingsScope with distinct values, "kopie@example.org" for MailCC and "archiv@example.org" for MailBCC. Then I'll assert that the single T_PM_EMAIL insert carries `@cc=kopie@example.org, @bcc=archiv@example.org,`. The trailing comma keeps the match tight, so a longer value can't pass by accident. The checks on recipients, subject and attachments stay unchanged.